Sending a file by Xmodem from the terminal does not deliver the file as it is on disk. A file with multi-byte UTF-8 characters or arbitrary binary bytes arrives truncated or altered, and a short last block is not fully padded. The receiver should get every byte of the file unchanged, followed only by 1A filler up to the end of the block.

Right now the upload length comes from fileReader.Length, the character count of the text decoded from the file. fileByteReader, though, holds the raw bytes. Any multi-byte character or byte order mark makes that count smaller than the byte count, so the tail of the file is probably never sent. The length has to be the file's size in bytes, which FileLen gives, matching what fileByteReader holds. The transmit loop has a second fault. For a short last block it writes a single 1A at xbuff(3 + c) and leaves the rest of the buffer as it was, which is likely stale data from the previous block. I want to pad from c up to bufsz - 1 with 1A, and do it for every block. Then the c = 0 case, the extra block sent when the length is an exact multiple of 128, is also all 1A, not just its first byte.

The existing test hides both faults because it uploads plain ASCII hex lines and checks only one 1A after the text. I'll replace it with a binary file: 26 é characters (52 bytes in UTF-8) followed by all 256 byte values, 308 bytes in total. That ends in a short block of 52 data bytes. The test should check that the first 308 received bytes equal the file and that the remaining 76 up to 384 are all 1A. It should also still see the "Normal end" message.